Several tests poll the game with open-ended while loops that call Wait until some condition changes. If the condition never holds, for example the score never ticks or the scene never switches, the test spins forever instead of failing. These waits should be bounded so a broken game makes the test fail promptly.

In JobTests, one test loops while the ScoreCounter still reads "0/3", waiting a thirtieth of a second each pass. Another loops while Engine.scene is 2, waiting half a second each pass. RuleTests has a similar loop on mouth.bitingRange. None of these loops has a cap, so a regression hangs the run. I could add a counter to each loop, but that repeats the same bound in every test. Instead I'll put a single WaitUntil(Func<bool>) in GameTest. It steps frames of 1/30 second and stops once the condition holds or after 1800 steps, which is about a minute of game time.

WaitUntil does not report a timeout itself. That is fine because every caller follows the wait with an assertion: the score "1/3", scene 3, or the held child. Those assertions fail clearly if time runs out. The scene test now polls per frame rather than every half second, which probably makes it finish a little sooner. Each rewritten test should still pass, and a game that never meets its condition should end in an assertion failure instead of a hang.